Comparing two instances of this model goes wrong when they have the same Sezionali values in different list objects. If only the other object's Sezionali is null, equality throws instead of returning false. Equal objects should also produce matching hash codes, which hashed collections and lookups rely on.

Right now, Equals on Sezionali is true when the references match. Otherwise it checks this.Sezionali != null and then calls SequenceEqual with other.Sezionali. If this side has a list and the other side is null, SequenceEqual throws ArgumentNullException. So I add other.Sezionali != null to that branch, and the mismatch yields false. GetHashCode has a separate problem: it hashes Sezionali through the collection's own GetHashCode, which is probably reference-based. Two instances that Equals treats as equal, because their sequences match, can then hash differently. That breaks the Equals/GetHashCode contract.

I prefer folding the elements with Aggregate, seed 17, multiply by 31, and a null element counts as 0. It stays in step with SequenceEqual's order-sensitive comparison. A null list is still skipped, the same as before. Tests should check that equal contents in separate lists give equality and equal hashes, that a null on one side only gives false, and that null elements don't throw.